In the connection-prefab creation code, several fields on OCODQODCOO have opaque names. OQQODDQDOD and ODQCDQCOQC are the panel toggles, and OCCQQQODOQ is the list of dynamic prefab names. Readers can't tell what gets reset or refreshed. These fields should carry names that say what they hold, with behaviour unchanged.

Right now, when the user answers "yes" to the New Connection Prefab dialog, this block stores the new object in OQDOCODQOC and sets two booleans, OQQODDQDOD and ODQCDQCOQC, to true. Elsewhere in the editor, OQQODDQDOD gates scene clicks, and the code resets it to false along with selectedNewRoadType, so it is probably the road settings panel flag. I take the other flag to be the marker settings panel. The block then always clears dynamicPrefabs and OCCQQQODOQ and refills both through EROperations.OODCCDCQQQ("dynamic prefabs", ...). That makes OCCQQQODOQ the dynamic prefab name list that pairs with dynamicPrefabs.

The fields are declared in another file and used in several others. So the renames to showRoadSettings, showMarkerSettings and dynamicPrefabNames have to land everywhere at once. The same pass covers the sibling customPrefabNames and the Tmp arrays. The same applies to references in comments, such as the doc comment on the Create Copy popup index. Only identifiers change, with no change in logic. The test is simply that everything compiles and that the dynamic prefab popup and the Shift-click editing flow still work as before.